When an existing Management Server is being updated, the update-scenario check uses a connection string that may not be the Management Server's own. The scenario should be detected against the Management Server database connection recorded in the installer configuration, so the cluster update path is chosen correctly.

In this update branch I read the existing product version from the container, then call MsClusterizationHelpers.DetectMsUpdateScenario with a local connStr. After that I define the cluster maintenance time and restart the MS service. connStr is defined elsewhere in the method, probably for a different component or a generic database, so the scenario may be judged from the wrong database. I want the scenario to come from the Management Server's own connection string. InstallerExtras.GetConnectionStringFromConfig(installerConfigs, "DratavoConnectManagementServer") already resolves it from the configs, and I take Item1 of its result as the string.

I am not reassigning connStr itself, because other code in the method probably still needs its current value. I only change the argument at this one call. I still need to check what GetConnectionStringFromConfig returns when the config entry is missing, since a null or empty Item1 would reach DetectMsUpdateScenario. A test should confirm that the detected MsUpdateScenario follows the "DratavoConnectManagementServer" connection string, not the other one.